Several source files carry `using` directives for namespaces they no longer reference, such as the Spinner elements, tutorials, zodiacs, prompts and the debug logging namespace. This clutters the code and the warnings. The unused imports should be cleared out, and the build and behaviour should stay exactly the same.

This file imports SyroLio.MonoLogLib.Debug, SyroLio.UI.MGComponent.Prompts, SyroLio.UI.Prompts, ShadowPuzzles.Domain.Tutorials, ShadowPuzzles.Domain.Zodiacs and ShadowPuzzles.UI.Game.Crouser.Elements.Spinner. As far as I can tell, nothing in the body uses any of them. They are probably leftovers from earlier refactors. I'm dropping only those six. The rest stay, including SyroLio.UI, the Crouser and Troubles domain namespaces, the tutorial command namespace, and Crouser.States. C# gives no error for an unused using, but removing one that is actually needed does break the build. So before each removal I check for an unqualified type from that namespace, including extension methods, because those resolve only through their using.

The same cleanup spreads across other files. The Spinner import comes out of the trouble command classes, and stale GameCommands and Controllers imports go elsewhere. A couple of files seem to need ShadowPuzzles.UI.Game.Elements explicitly, and that import gets added. There is no runtime behaviour to test. The check is that the project compiles cleanly and the existing tests still pass.